Fence-style selection misjudges curves other than lines, arcs, circles and lightweight polylines (for example splines or ellipses) and should test them against their bounding box instead. Filter checks should also read each entity while it is still open, so selection results are reliable.

Today `Hits` sends every `Curve` down the exact-geometry path. That path only splits a `Polyline` into pieces. The exact tests after that probably handle only lines, arcs and circles. So a spline, ellipse, 2D/3D polyline, ray or xline gets judged by logic not written for it. I am narrowing the exact path to `Line`, `Arc`, `Circle` and `Polyline`. Everything else, other curves included, falls back to `SegmentHitsBox` against `GeometricExtents`. Exploding the remaining curve types into segments would be more precise, but it means new intersection code. The box test is already the rule the comment states for "その他" (everything else). I still need to check how infinite curves behave with `GeometricExtents`.

In the filter check, `ent` is fetched inside a `using` transaction but only used after that transaction is disposed. `MatchesGroup` then reads properties from an object that is no longer open. I am moving the `MatchesGroup` call inside the transaction block. The `filter == null` early return stays outside, so no transaction is started when there is no filter.

Tests should pin down two things. A fence crossing a spline's box is treated as a hit. A filter on a property such as layer matches correctly.